During conversion, the Osoby and DzN tables get a tmst value built from the current timestamp with the record id worked into its tail. These values are meant to be unique per row, but they are not. Every row with an id of five or more digits gets the same stamp. Depending on the current second, a four-digit id can also produce the same stamp as a one- to three-digit id. Both conversions need a tmst that is distinct for each row across realistic id ranges and keeps the same 24-character style-113 shape.

Right now, cmd_tmst sets every row's tmst to convert(char(24), current_timestamp, 113), which has the form "dd mon yyyy hh:mi:ss:mmm". Four follow-up updates then overwrite the tail. Ids of one, two or three digits keep characters 1 to 21 and replace the milliseconds with the zero-padded id. Four-digit ids keep characters 1 to 18, put '0' plus the first digit in the seconds slot, and put the last three digits in the milliseconds. Any id with five or more digits matches none of these conditions, so it keeps the shared base stamp. Those rows all end up with identical tmst values.

There is a second, quieter collision. The one- to three-digit ids keep whatever seconds the current timestamp had. If the update runs while the clock's seconds are, say, 01, then id 5 becomes ":01:005" and id 1005 becomes ":01:005" as well. The live minutes and seconds leak into the key, so whether the values are unique depends on when the conversion runs.

I want the stamp to depend only on the date, the hour and the id. The base statement therefore takes convert(char(14), current_timestamp, 113), which is "dd mon yyyy hh", and appends ':00:00:000'. That keeps the length at 24 and zeroes the minutes, seconds and milliseconds for every row. The three short-id statements can stay exactly as they are. Their characters 1 to 21 are now always "...hh:00:00:", so ids up to 999 land in the milliseconds with zero minutes and seconds.

For longer ids, I could add more equality branches (five digits, six digits and so on) in the style of the existing one, but that only pushes the cliff further out. Instead, one statement with len(ltrim(str(id))) >= 4 spreads the id arithmetically across the tail. It keeps characters 1 to 15, which end at the hour colon. Then it writes id / 60000 into the minutes, id / 1000 % 60 into the seconds and id % 1000 into the milliseconds, each left-padded with right(). This matches how the short ids already behave, since id % 1000 below 1000 is the id itself, and it is injective as long as the minutes fit in two digits.

That limit is the edge case I have to keep in mind. right('0' + ..., 2) truncates once id / 60000 reaches 100, so ids from 6,000,000 upward wrap around and can collide again. Minute values from 60 to 99 are also not real clock minutes. That is fine if tmst is only ever compared as text, but it needs a check wherever tmst might be parsed back into a datetime. The ordering matters too: cmd_tmst must still run before the others, and the short-id updates and the >= 4 update touch disjoint rows, so their relative order does not matter. Negative ids would count the sign in len(), which probably never happens here, but it is worth confirming. I will update the comment to describe the zeroed base and the new split.

The same pair of statements appears in both the Osoby and the DzN conversion, so both need the identical edit. A test should run the updates over ids such as 1, 42, 999, 1000, 1234, 59999, 60000 and 12345. It should assert that every tmst is 24 characters and that all values are distinct, that id 1234 yields "...hh:00:01:234", that id 60000 yields "...hh:01:00:000", and that the result does not change with the second at which the updates run.